The Views code has accumulated small redundancies and compiler noise, like locals assigned once and immediately copied elsewhere. In the boleta view, the result of the API call goes through a throwaway local before reaching `_lista`. It should assign directly, with behavior unchanged, so the code reads cleaner.

Right now the boleta loading code awaits `_client.GetListAsync<List<Boleta>>` into a local `lista` and then copies it into the field `_lista`. The local is never used again. The year calculation via `_lista.Select(t => t.nAnio)`, the `_Anio`/`_AnioMax` setup and the title all read from the field anyway. The intermediate variable adds nothing. I'm doing the same cleanup across other views in this pass: the manual list, unused `DeviceInfo.Name` locals, and the `myUrlBase` alias. So I'll make it consistent and assign the awaited result straight to `_lista`.

Semantics don't change. The field still receives the exact same reference, and an exception from the call still prevents assignment, just as before. The `DefaultIfEmpty(DateTime.Now.Year)` guard still covers an empty list. A null response would throw on `Select` either way, which probably needs a separate look. No test logic changes. A check that the title and year reflect the loaded boletas should still pass unchanged.